The prop script that keeps lighting things while they stay inside its trigger has misspelled member and local names. The dictionary of ignitable objects is called "igniteable", and the local holding the flammable component is spelled "flamable". These slips make the code harder to search and read, and they clash with the correctly spelled interface names IIgnitable and IFlammable that the same lines use. Please correct the spelling in this file, with behaviour left exactly as it is. This belongs to a wider tidy-up of misspelled and cryptic identifiers across the codebase.

The script keeps three dictionaries keyed by collider instance ID: ignitables, destructibles and flammables. OnTriggerEnter adds a collider's components to these, and OnTriggerExit removes them. Update walks a snapshot of each dictionary's keys taken with ToList(). Entries whose component now compares equal to null are dropped, and the rest get Ignite(50 * Time.deltaTime). The logic is fine. The only problem is naming. The ignitable dictionary field is _igniteableEnteredDictionary, while its siblings are _destructibleEnteredDictionary and _flammableEnteredDictionary. In OnTriggerEnter the local is flamableComponent, even though it sits next to ignitableComponent and destructibleComponent, which are spelled correctly.

I'm renaming the field to _ignitableEnteredDictionary and the local to flammableComponent, so they match IIgnitable and IFlammable and the names around them. I'm not adding a wrapper or alias. A private field and a local have no outside callers, so a plain rename is the whole job. The field is not marked serializable, and a dictionary wouldn't be serialized by the Unity inspector anyway, so no stored scene or prefab data depends on the old name. The neighbouring files in this tidy-up do the same kind of rename on private struct properties and locals, such as IgnititionForce and ExplotionForce.

Every use of the field has to change together: the declaration, the ContainsKey/Add pair in OnTriggerEnter, the ContainsKey/Remove pair in OnTriggerExit, and the loop in Update. The loop covers the key snapshot, the Equals(null) check, the Remove, and the Ignite call. If one reference is missed the build fails, so the compiler catches anything I overlook. I'll still search the project for "igniteable" and "flamable" to find comments or other files with the same misspelling. Anything outside this file probably belongs to separate edits in the same sweep, so I'll look at those rather than assume.

There's no change in behaviour, so no new test is needed. The things to pin down are that the project compiles and that the prop works as before. An object inside the trigger should keep receiving Ignite(50 * Time.deltaTime) each frame. It should stop once it exits or is destroyed. Destructible and flammable objects inside the trigger should be handled as they are now.